Some edition enum members in Flight.API carry explicit numbers: IntelliTrade's group via I = 111, and Common through Standalone at 117–123. Their comments don't say these numbers were picked locally rather than taken from a known source, so readers may trust them as real codes. The comments should say the values were chosen here.

The enum gives two groups explicit values. One is the editions that Product.Base's chart group and layout page tell apart, anchored by I = 111. The other is the editions that Flight.Product's boards and main window tell apart, Common = 117 through Standalone = 123. The comments name only who uses the members, not where the numbers come from. Someone matching an edition code from elsewhere could take 111 or 117–123 as authoritative. Other enums being touched alongside, such as ConditionStatus, ConditionType's LimitStop and the Jalsavan ids 551–553, now use like wording: "no known value(s) … (value(s) chosen here)". I'll apply that phrasing to both group comments here.

Only comments change. The values and member order stay the same, so there's nothing new to test beyond the build. The other comment-only groups in the block need no caveat. The alias group (FuturesPro = Privotec and the rest) points at existing members, and the group starting at Admin = 102 is outside this wording change.